The Hangfire job code in Dorlavex.Hangfire no longer builds against the current shared models. A custom-action trigger value and two build status values it uses have been renamed, and queuing a fire-and-forget build now takes an explicit priority. The jobs should compile again and behave as before: scheduled custom actions record a schedule-triggered start, bulk manual builds queue at normal priority, and verified and failed builds still log.

The code still uses the old names. The scheduled custom-action loop calls LogStart with CustomActionTrigger.Scheduler before EnqueueScheduled. The post-build handler checks BuildStatus.VerifiedIncremental and BuildStatus.Failed to write its "Build verified" and "Build failed" log lines. The loop that builds every database queues each Manual BuildRequest through QueueBuildFireAndForget with only the subdomain, request and BuildRequestOptions.Default. The sibling event handlers now compare against BuildStatus.Failure, and the rebates job logs CustomActionTrigger.RebatesCalculation, so the renames are real. I map Scheduler to Schedule, VerifiedIncremental to Verified and Failed to Failure. The one I am least sure of is Verified: I still need to confirm it covers the same build outcome the incremental check used to catch and is not a broader or narrower state. If it is narrower, the "Build verified" log could silently stop firing.

For the new priority argument I pass highPriority: false and name it, so the call reads clearly. These builds come from one loop over many databases, and giving them all high priority would probably crowd out interactive builds. I still need to check that false matches how these builds were queued before. The other call sites of QueueBuildFireAndForget probably need the same argument, and each should get a deliberate value rather than a copied one. Tests should cover three things: a Failure result reaches the failure branch, a Verified result logs the verified line, and the scheduled path records the Schedule trigger.